The documentation wizard control no longer compiles after the wizard's dialogs are reorganised. It refers to a forms namespace that no longer exists, and its lookup of the default process documentation file can be read two ways. It must build again and keep loading that default file.

This control imports PelvoLin.ProcessModeler.Addin.DocumentationWizard.Forms. That namespace is going away: the attribute chooser now lives in DocumentationWizard.Controls, the same namespace as this control, so it needs no import. Nothing else in the file appears to need that namespace, and I still need to confirm that. The constructor turns off the rich text box toolbar and opening, then gets the path from Preferences.Instance.GetDefaultProcessDocFile() and checks File.Exists.

With the wider reorganisation, the bare name Preferences probably no longer resolves to one type, likely because some other imported namespace now brings in a type of the same name. I will write it as Preference.Preferences, which the compiler resolves relative to the enclosing PelvoLin.ProcessModeler.Addin namespace. That is less noisy than a full global:: path and leaves the other imports as they are. The call and the File.Exists check stay the same. The test is simply that the project builds, and that the control still picks up the configured default process documentation file.